The end-to-end test classes each keep their own copies of the same command-script fragments: opening level 1, pressing start, and driving level 1 to a parking win. They also keep their own helpers for splitting a run's output into its "show" sections, and these do not agree on whether the text before the first "show" is kept. The service tests also borrow the main-menu reset from the camera tests. I want one shared set of these fragments and helpers that every test uses. Then a timing change to the level-1 route, or to how output is split, is made in one place.

Today ServiceTests declares its own `level1` constant, which clicks FooterMenu/Play and then Levels/Slot1/level. It also declares a `win` constant that clicks startButton, waits 0.1, presses Gas for 3.8 seconds, then brakes and waits 3. PlayTests declares the same `level1` and has a `start` fragment and a `win1` that together make the same route. DeveloperTests writes the whole route inline in one long string. So the numbers that park the car in level 1 are copied in at least three places. If the level geometry or physics timing changes, each copy has to be found and fixed by hand.

Output splitting has drifted too. PlayTests has a `shows` that splits on "> show" and skips the leading segment, so index 0 is the first show. DeveloperTests has a `shows` that runs the game itself and does not skip, so its first show is at index 1. ServiceTests splits inline and takes `[1]`. The same idea gives two different index bases. That makes copying an assertion from one class to another error-prone.

I plan to put the fragments in GameProcess as public constants: `openLevel1`, `pressStart`, `parkLevel1`, and the compositions `startLevel1` and `winLevel1`. The tests can pull them in with `using static GameProcess`. I am splitting opening, starting and parking rather than keeping one `win` blob. Tests need to insert "show" between those stages, and PlayTests builds its crash and other win routes on top of the start fragment. The class-local `crash`, `win2` and `win3` stay where they are, rebuilt on `pressStart`, because only PlayTests uses them. A single `shows(output)` goes in GameProcess and always drops the part before the first show. It takes output, not commands, so it works for both GameProcess.Run and InProcess.Do, and callers pass their own options such as `--developer`. I will add a small `line` helper beside it for picking a line out of a show.

In ServiceTests this means swapping `level1` for `openLevel1` and `level1 + win` for `winLevel1`. In the first test I write `openLevel1 + "show;" + pressStart + parkLevel1`, because a show sits between opening and starting. That test still splits by hand and reads `shows[0]` for the Login line that comes before any show, so it keeps the raw split on purpose. In the sign-in test, `Split("> show")[1]` becomes `shows(...)[0]`, which selects the same section. In DeveloperTests every index drops by one. I have to shift each of them carefully, and the run options have to be passed explicitly now.

The main-menu reset that `withLeaderboardSwitches` calls lives in CameraTests, which ties one test class to another. I am moving it to InProcess as `toMainMenu`. It shows once so the in-process scene exists, calls `GameSession.menuController.showMainMenu(true)`, then shows again. ServiceTests calls it before and after the test body. CameraTests probably still calls its own copy, so that class needs to be pointed at InProcess as well, and its old method removed.

Nothing about behaviour should change, so the existing tests are the check. The scripts each test produces should be identical strings to what they built before. The places to watch are the ones where index bases moved, in DeveloperTests and the ServiceTests sign-in test. If any of them slips by one, an assertion ends up checking the wrong show. It may then fail, or worse, pass against the wrong text, so I will re-read each shifted index against the order of the shows in its script.